The laser-casting code carries needless clutter: a direction parameter copied straight into a second local, a hit struct given a throwaway initial value before the raycast fills it, and a separate direction name used only in the miss branch. The laser scripts should read cleanly, with one name per value, while beams, bounces and crystal handling behave exactly as today.

In laserbox.lasercast, the incoming tmpdir is immediately copied into emitvector, which drives the raycast. The miss branch then uses tmpdir again to draw the beam 50 units on, so one value has two names. tmphit is built with new RaycastHit() even though Physics.Raycast assigns it through out. The cleanest fix is to name the parameter emitvector, drop the copy, and use that one name in the miss branch. That is better than keeping tmpdir, because emitvector is the name the body already uses. Declaring tmphit without an initializer is enough because the out parameter sets it. portaldoor and ability_portal have the same alias pattern, so I am tidying them the same way, along with some redundant collider.transform.gameObject hops.

In the reset block I am dropping the tmpcrystal = null that follows clearing lasercastonme. I still need to confirm that tmpcrystal is reassigned before any later read, probably in the hit path. If it isn't, the crystal could be cleared again on a later reset. A test should pin down that the positionCount and point layout stay the same across two mirror bounces and on a miss. It should also check that a crystal's lasercastonme goes false once the beam leaves it.